The enum that union handling uses to tell oneOf, anyOf and allOf apart is named ParameterLocation2. Schema model building and the Angular union naming and registration code all pass it around as "unionKind" or "compositionKind". The name suggests parameter locations and a numbered duplicate, so anyone reading the union code has to guess what it means. I want the type renamed everywhere to something that plainly describes schema composition. Generated output must not change, and every reference, including doc comments, should use the new name.

Right now SchemaModelBuilder handles SchemaKind.Union by checking OneOf, then AnyOf, then AllOf. It hands ProcessUnionType the matching ParameterLocation2 value. That value then drives two things: trying to exclude null members when there is no discriminator (AnyOf or OneOf only), and deciding whether a single remaining variant is rendered directly as a primitive or reference. The two Angular methods, GenerateUnionTypeName and RegisterUnionType, pick a value the same way. They branch on it for single-member collapse, the object-plus-array expansion, and the reference-plus-empty-object collapse. The logic is sound. The only trouble is that the type name says nothing about composition.

I'm going to rename the enum to CompositionKind. It stays in its App.Documents namespace and keeps the same members and values, and every usage site switches to the new name. I considered two alternatives. Adding a fresh composition enum next to ParameterLocation2 would leave two near-identical types to drift apart. Folding the values into Abstractions.ParamKind would mix composition into a parameter-kind enum that has a Body member. A pure rename changes no values and no branching, so it carries the least risk.

A few things need care. The enum's own members start with Path = 0 and Query = 1, and its comment contrasts it with ParamKind's Cookie and Body members. It is also the type of the Heading property and the heading field in App.Documents, whose comment calls it a nullable reference. That mix is unclear, and it probably deserves a separate look. For now I rename those usages too so the build stays consistent and don't change their meaning. The doc comment on ParamKind mentions the old name, so it has to change as well. Other files probably reference the type too, and I'll search the solution for any leftover ParameterLocation2 text.

For verification, the solution has to compile with no remaining references to the old name. Union generation should produce identical output before and after. A test should pin down oneOf, anyOf and allOf schemas, single-member collapse, null exclusion without a discriminator, and the two-member collapse cases in the Angular generators. A snapshot comparison of generated output would catch any accidental behaviour change.